The scan-fill code in MainWindow's LayerFillScanContext spells out tuple types in full as ValueTuple<double, double> and ValueTuple<double, double, double>. It builds them with new ValueTuple<...>(...) calls. This is noisy and hard to scan, and it doesn't match the usual C# style. The same pattern shows up in other places, such as the row-grouping helper for engraving segments. I'd like these places to use the ordinary tuple syntax for both types and values. This is purely a readability cleanup, so fill output, interval clipping, claim handling and row grouping must behave exactly as they do today.

LayerFillScanContext keeps two tuple-based pieces of state. claimedIntervalsByRow maps a scanline key to lists of double pairs. emittedScanSegments holds triples of y, start and end. EmitScanRow takes an enumerable of double pairs. Everywhere these are declared or created, the code spells out ValueTuple<...> by hand. EmitScanRow walks the incoming intervals, clips them, and drops any span no longer than LayerFillGeometryTolerance. It then subtracts spans already claimed on the same row key, orders the rest by the reverse flag, rotates the endpoints into output space, records each segment, and merges the new claims back in. None of that logic needs to change. Only the way the types and constructors are written does.

The reason for the change is readability. The longhand form makes one-line statements such as the TryGetValue out-declarations long and hard to read. The tuple shorthand (double, double) compiles to the same System.ValueTuple type. A literal like (intervalStart, intervalEnd) builds the same value as new ValueTuple<double, double>(intervalStart, intervalEnd). So the rewrite has no runtime effect and no binary-level effect on fields or method signatures.

I'm deliberately keeping the tuples unnamed. Named elements such as (double Start, double End) would read better, but the body still uses Item1 and Item2. Names would invite renaming those accesses too, which widens the edit. Element names also show up in tuple-name metadata and could affect any caller that passes or reads these collections. Keeping positional (double, double) avoids that. I'm also not swapping explicit types for var. The codebase writes these types out, and keeping them out makes it easy to see that nothing else moved.

The places to touch in this class are these:
- the field declarations
- the EmitScanRow parameter
- the local cleanIntervals list and its element type in the foreach loops
- the two TryGetValue out-variables
- the orderedIntervals declaration
- the Add calls that build intervals and emitted segments

The foreach element type has to match the enumerable, but since both spellings are the same type, any mix would still compile. I'll convert all of them for consistency. Other code that reads claimedIntervalsByRow or emittedScanSegments, or builds arguments for EmitScanRow, probably still uses the longhand. That still works, but I should search the project for leftover ValueTuple uses in the fill path.

The same cleanup applies to the row-grouping method bnm in the engraving code. It returns List<(double, List<MachineEngraveProjectedSegment>)> and builds and replaces rows with tuple literals. It still re-averages Row on each addition against the 0.030 threshold and still reads Item1 and Item2. The name bnm is unclear, but renaming it is out of scope here.

Edge cases are only about typing. A tuple literal whose elements all have types takes its type from those elements, so it does not need a target type. The elements here are doubles, and the list Add calls and the indexed assignment also supply a matching target type, so the doubles stay doubles. The optional parameters on EmitScanRow (clipLeft, clipRight, forcedReverse) keep their defaults. Testing should show that behaviour is unchanged. For a fixed set of input intervals, EmitScanRow should produce the same fillSegments and emittedScanSegments:
- with reverse on and off
- with clipping bounds applied
- when a prior claim on the same row key overlaps

bnm should group a sorted set of segments into the same rows and averages as before.